Inside the report-category code, references written as a partial namespace path starting at "Common" (such as Common.ReportFormula.FormatUtilities and Common.ReportFormula.FormulaHelper) depend on how the compiler resolves the name "Common" from the enclosing namespaces. If any namespace or type named Common becomes visible there, these references either break the build or quietly point somewhere else. They should always resolve to the shared Mivotor.Common.ReportFormula library.

Inside namespace Mivotor.Chromeleon.Evaluation.ReportCategories.Utilities, this class fills DateTimeFormat and GeneralFormat from Common.ReportFormula.FormatUtilities, and GlobalFunctionsCategoryId from Common.ReportFormula.FormulaHelper.Global. C# resolves the leading "Common" by searching outward through the enclosing namespaces: first Utilities, then ReportCategories, then Evaluation, then Chromeleon, then Mivotor. Today it happens to land on Mivotor.Common. A Common namespace or type at any nearer level would take precedence, which is probably what the surrounding work introduces. The same pattern appears in the MassSpectrometry, Peak, CustomFormulas, MassSpectrum and ProcessingMethod categories, so those Description overrides, parameter containers and GetValues/FillControls signatures need the same fix.

I will write the full Mivotor.Common.ReportFormula path. I am not using global:: or a using alias. The full path matches the existing using directives and reads clearly. Renaming a namespace would reach much further across the project. The comment on static field order still holds: GlobalFunctionsCategoryId must remain declared above the list that uses it. A test should check that GlobalFunctionsCategoryId equals FormulaHelper.Global and is not null in that list, and that the two format strings match the values in FormatUtilities.